Several menu commands in the registry window do nothing when tapped: adding a multi-string value, adding an expandable-string value, Export, Backup and About. The code behind them exists, but selecting the items has no effect, so users cannot create those two value types, export or back up the registry, or see the About window. The same is true of other menu items and form events in the window. Each of these commands should run its existing behaviour when chosen, including the demo prompt and hive checks, and About should open the same window each time.

Right now mnuEditMultiString_Click, mnuEditExpString_Click, mnuToolExport_Click, mnuToolAbout_Click and mnuToolBackup_Click are plain private subs with the standard sender/EventArgs signature, but nothing connects them to an event. Tapping the menu item raises Click and nothing listens, so the demo prompt, the hive check on tvwReg.SelectedNode, ExportRegistry, BackupAll and the About window never run. The bodies look complete. The only thing missing is the wiring, and the same gap affects the item, context-menu, Closing, timer and favourites handlers elsewhere in the class.

I could attach everything with AddHandler calls in the constructor or the Load handler. But the designer section declares these menu items as Friend WithEvents fields, which is what a Handles clause needs, and the rest of the class is being wired with Handles too (frmRegistry_Closing with MyBase.Closing, tmrCheck_Tick, mnuItmModify_Click). Adding Handles to each sub keeps the link next to the code it triggers, and it survives the designer re-running InitializeComponent. One risk is double wiring. If any AddHandler for these same events still exists somewhere, each click would run twice: two prompts, two exports. I still need to search the project for that before relying on Handles.

The About handler creates modMain.frmAbout only when it is Nothing and then calls Show. That only works repeatedly if the About form hides itself instead of closing, because a disposed instance would fail on the next Show. The About form's OK button probably needs to call Hide for that reason. For tests, I want to check three things. Each of the five commands should fire exactly once per tap. The multi-string and expandable-string commands should still stop when no node is selected or a top-level hive is selected. Opening About, dismissing it and opening it again should reuse the same instance without an error.